Clicking next to a perfectly horizontal or vertical polyline does not select it, even when the click is well within the selection tolerance. Slanted lines work. Any line should be selectable by a click within tolerance, but a click far out along the line's extension past its ends should not select it.

The existing test only covers a slanted line, which `CheckSelectedEntity` handles correctly for both a near click and a far click. An axis-aligned line makes a degenerate bounding box, with zero height or zero width. I suspect the PolyLine branch does one of two things. It may test the click against the MBR without widening it by the tolerance, which throws out any click that is not exactly on the line. Or it may measure distance using a slope, which breaks for a vertical segment. Rather than special-casing the two orientations, I want to widen the box by the tolerance and measure point-to-segment distance, clamped to the endpoints. That works for every orientation.

The clamping matters. Without it, a point far along a line's extension would count as "near", so the far-along-the-line case has to stay rejected. Here I add a flat line from (0,0) to (4,0) and check that a click at (2, 0.05) with tolerance 0.1 selects it. The layer-level tests cover the vertical case through `SearchByLocation`.